The category tree built for a shop is wrong in several ways. Articles in a leaf category arrive with no categories, or the same article shows up more than once. Variants do not inherit their master's categories, and an article's categories can be repeated. The filter that decides which categories have enough items to show counts the parent's items for every child. A parent category is not found when its Unicorn id differs from its Wawi key. I want each article to appear once, each with its own categories listed once, a variant carrying its master's categories, and item counts taken per child. Shops see this tree, so it has to be correct.

In the first pass over a category's article rows, each found artikel goes to AddKategorien with a null parent argument. That overload returns as soon as it sees null, so the artikel is added to the list with no categories at all. The second pass then queries UArtikel by the same Wawi id. If the first unicorn match is not a variant, it goes through the plain branch and is added a second time. That explains the existing test's odd shape: it takes Distinct over WawiId and reads categories only from the Last() article. In the variant branch the arguments are swapped. The master goes in as the article and the variant as the parent, so the master is decorated and the variant is added bare.

The fix here is to call the four-argument AddKategorien in the first pass. In the variant branch the order becomes variante as the article and master as the parent, which matches what the comment there already says. The plain branch is guarded with `uArtikel == null`, so a non-variant is added only when the first pass did not already add it. I could also deduplicate the list at the end. I prefer not to produce the duplicate in the first place, because deduplicating afterwards would also have to decide which copy's categories win.

When the node tree is built from a Wawi mapping, the code adds every category of the mapped tArtikel and then hits `continue`. That probably moves the loop on to the next mapping, which collects the same categories again. I am changing it to `break` in both places, so the first mapping that reaches it ends the search. The shop-category lookup in the same area filters UShopKategorie by `nameof(UKategorie.Id)`, which is the "Id" column. It should filter on `UShopKategorie.IdKategorie`, because that column holds the category id. Otherwise the shop check compares the wrong column.

LoadOberkat finds the UKategorie by wawiId and then looks up TKategorie with the Unicorn `uKategorie.Id`. This only works by accident when the two ids happen to match, so the lookup should use wawiId. In the child walk, `CountArtikelInKategorie` is passed `kategorie.WawiId`, the parent's id. Every child then takes the same branch of the more-than-20 threshold. CountSubcategories does the same thing with `kategorie.Id`. Both should pass the child's own id, `data.Id` and `tKategorie2.Id`. The summary on CountSubcategories should no longer say "the items of the passed kategorie".

Other parts need to move alongside this. Variant handling depends on TArtikel.Convert filling MasterArtikelId from VaterArtikel, which it currently leaves unset. Separately, the category attribute reader strips the mapping prefix with Replace, which removes every occurrence of the prefix, not just the leading one. It should cut only the leading prefix with Substring.

The tests should pin down the following. A leaf's articles should appear exactly once each, shown as "wawiId:categoryIds". A master and its variant should each carry both categories exactly once, compared without regard to order. LoadOberkat should resolve a parent whose Unicorn id is not its Wawi key. I should also check that the existing test for a single article now passes without Distinct, so it shows the duplicate is really gone.